RespinPopup's three spin animations (first spin, spins left, last spin) are declared as returning strings. A respin controller can't run them as coroutines, because StartCoroutine and yield need an IEnumerator. They should have the coroutine return type, and the class should explain its role.

Today runFirstSpinAnimation, runLastSpinAnimation and runSpinsLeftAnimation all return string and throw NotImplementedException. A string return makes no sense for an animation that plays over time. The respin flow, probably FieryPhoenixRespinAnimationController, wants to start these with StartCoroutine or yield on them, and that needs IEnumerator. So I'm changing all three signatures to IEnumerator, which the existing System.Collections import already covers. I'm keeping numOfSpinsLeft as a public field, since the spins-left animation presumably reads it. I'm also adding a summary that describes the popup. I'm not adding real bodies, because most of the other stubs in this pass keep their throws too.

System.Collections.Generic is unused, so I'll drop it. Any callers that treated the result as a string would break, so I still need to check for those. A compile check should pin down that each method can be passed to StartCoroutine.